The first-play tutorial never appears: a new game starts spawning straight away instead of showing the tutorial and waiting for a tap. The first round should show it and hold until the player taps, and later rounds should skip it, so new players actually see the instructions.

In GameSceneScript, firstPlay starts as false, so the tutorial path never runs on the first round and a round starts emitting immediately. Changing the default to true is the direct fix. Gating on a separate "seen" record elsewhere would add state the flag already exists to track. Whatever clears firstPlay after the first round probably already exists, but I still need to check that the next round after LevelEnd really skips the tutorial.

The alert panel has a related problem. OnTick and OnCross fire their callback first and only then call SetState( EState.FadeOff ). A callback that opens a chained alert therefore has it faded out at once. Setting FadeOff before the callback keeps the chained alert in the On state.

The round test should pin down that after the first tap plus a second, IsTutorialDisplayed() is true and nothing is flying. A second tap should produce exactly one flying object within two frames. After reaching LevelEnd and tapping, the tutorial should not be displayed.